Attaching a label to a photo in the data service goes wrong when the label object passed in is not yet stored: it looks up the stored label by its numeric id, which no longer identifies a label uniquely. Photos should always get the correct stored label. Also, a newly saved photo's file should be fully written and closed before the photo record is updated.

When the label handed in is unmanaged, both the labelling path and the photo-attach path replace it with Realm.Find<PhotoLabel>(label.Id). The PhotoLabel primary key is now the string Key, for example "M1.27" for label 27 of order M1, while Id stays as the numeric label id. Finding by Id therefore no longer matches the primary key: at best it returns null, so the photo ends up unlabelled. I switch both lookups to label.Key and update the comment so it speaks of the key. I keep the existing IsManaged checks and the null result when no such label is stored, and the model and any migration need to agree that Key is the primary key.

While saving a photo, the FileStream is opened with a using declaration, so it is only disposed when the method ends. I give it its own block so the file is flushed and closed before FilePath and ImageSource are set. A test should attach an unmanaged label that has a matching stored Key and check that the stored label is the one set, and a second test should check that the saved file is complete once the photo record is written.